Several tests in RunJobsTests find the running track the same long way each time, with a cast over UnityEngine.Object.FindObjectOfType(typeof(csGranRun)) written out inline in each test. The repetition makes the tests noisy and easy to get out of step with each other. I'd like one shared way within the test class to reach the current run, used by all three tests. In the coin-lanes test, the note about the first rows of coins lying in all three lanes should sit on the assertion it explains. Test behaviour must not change.

Three tests in RunJobsTests each write out the same cast, (csGranRun)UnityEngine.Object.FindObjectOfType(typeof(csGranRun)), and store it in a local called run. The first uses it to collect coin lanes from m_cells, skipping LedgeLeft and LedgeRight cells. The second finds the "Cola Can" cell. The third keeps it for a Play predicate that checks whether any cell has a PowerUp. The class already has a static expression-bodied property, Hud, that wraps Menu<MenuPlay>(). A matching static property, Track, that does the lookup is the natural fit, and it reads the same as Hud.

Track has to be evaluated on every access, not cached in a static field. Each test builds a fresh scene through Start and Tap, so a cached reference would point at a destroyed object from an earlier test. That need for a live object is also why I want a property rather than a field initializer. In the third test the lambda runs again and again inside Play. I keep a local there, csGranRun run = Track, so the object is found once after Tap, which is what the inline cast did before. Calling Track inside the lambda would run FindObjectOfType on every poll. It would also quietly change the behaviour if the run object were ever replaced.

In the first two tests the local is only used once, so I call Track.m_cells directly and drop the variable. The comment about the coin rows lying in all three lanes sits on the lookup line today. I move it onto the Assert.Equal against -1, 0 and 1, because that is the claim it describes. Nothing else in the file needs to change. No new test is needed either, since the existing assertions should pass unchanged and that is how I confirm the refactor kept behaviour the same.